When the time-bar bonus is collected, the coin amount sent with the OnlyAddCoinAdmin event is forced to a long. This cast can alter or mismatch the value the event handler expects, so the credited coins may not match the bonus shown. The awarded amount should be passed through unchanged.

In this TimeBarBonus_pre method, the panel hides main, sets the alert backdrop alpha to 0, and then sends EM_GAMEEVENT.OnlyAddCoinAdmin with m_slotsDB.V_TimeBarBonusAll explicitly cast to long, followed by the TimeBar event with 2. The parameters are boxed as object, so whatever type goes in is what HandleEventMsg-style receivers unbox. If V_TimeBarBonusAll is not a long (probably a double or another numeric type for large coin totals), the cast truncates fractions or produces a boxed long that a receiver unboxing to the original type would reject. Unboxing requires the exact type.

The simplest fix is to drop the cast and send the value in its declared type. That keeps it consistent with how the receiver likely reads other coin amounts. Changing the receiver instead would touch shared event code for every sender. I still need to check that the OnlyAddCoinAdmin handler unboxes to V_TimeBarBonusAll's real type. A test should collect a time-bar bonus and check that the coin balance rises by exactly V_TimeBarBonusAll, with no exception when the event is handled.